In the clock details page's code-behind, the local variable that holds the page's ClockViewModel is called OtherView in the navigation handler and in the three tap handlers that open the style, name and time-zone edit pages. The name suggests some other view rather than the clock being shown, which misleads anyone reading or changing these handlers. I want the variable renamed so it plainly says it is the current clock. Behaviour must stay exactly the same: the same DataContext reuse, tile lookup, button states and edit-page URIs.

In the navigation handler, the query value SelectedItem becomes a Guid. The page's DataContext is cast to ClockViewModel into a local called OtherView. If that cast gives null, or the ID differs from the Guid, the handler looks up the clock with App.ViewModel.FindbyGUID and sets it as the new DataContext. Then it passes the clock's ID to Helper.FindTileClockByID to decide the application bar button states. The three tap handlers, spClockStyle_Tap, spClockName_Tap and spTimeZone_Tap, also cast DataContext into OtherView. When it is not null, each navigates to its edit page with selectedItem set to the clock's ID.

The only problem is the name. OtherView reads as "a different view", but in every one of these places the variable is the clock the page is bound to. That is confusing next to a comment about keeping the existing DataContext when it already holds this clock. I'll call it Clock, which matches the type and what it means.

I could keep the variable and only add comments, or fold the repeated cast into a shared helper property. A helper would also touch structure that the task doesn't ask for. A plain local rename is the smallest change that fixes readability, so I'll do that in the four methods and leave the logic alone. The rename has to cover every use inside each method: the null and ID check, the FindbyGUID assignment and DataContext set, the FindTileClockByID call, and the URI concatenations. A missed one is a compile error, not a silent change. Clock doesn't seem to clash with anything else in these methods, but it's worth checking that no field or type named Clock is in scope and would be shadowed in a confusing way.

Nothing outside this file should need to change, because these are locals. Behaviour is unchanged, so tests should only confirm that. Opening the page with a valid selectedItem binds the right clock and sets the pin and refresh buttons by tile state. Each tap still navigates to its edit page with the clock's Guid in the query string. A malformed selectedItem still ends in the existing FormatException handling.